The sketch viewer calls its setup steps, but building the job's sketch and its scene is not implemented yet. As a result, nothing fills the list of length parts and no scene is created. Each part should appear with its id, job name, bar name, length, angle, works, quantity and cut sketch exactly as the kernel reports them, and the sketch's scene should be ready for viewing.

The constructor already ends with a call to CreateScene, and it probably also calls InitializeSketchCollection earlier, but neither method has a body. That leaves _pSketch, _sketchLengthPartList, _nativeScene and _scene unset. The kernel exposes Module1.CreateSketch on the job pointer, plus Sketch_GetLengthPartCount and Sketch_GetLengthPart, which return an H_SketchLengthPartData pointer. I will build the sketch and loop over indices from 0 up to but not including the count. For each index I add an HN_SketchLengthPart, copying the native char buffers into managed strings with new string(...), and I keep quantity and the cut sketch pointer as they are.

Copying the strings means the managed list does not depend on the lifetime of the native buffers. The cut sketch stays a raw pointer, so its ownership still has to be checked against Destruct and ReleaseManagedResources. For the scene, I keep the native handle from Sketch_CreateScene in _nativeScene and create a fresh HN_Scene. Both methods are unsafe because they work with native pointers. A test should check that the list length equals the kernel's count and that each field matches the kernel's part data. A job with zero parts should give an empty list.